The channel cleanup code in BaseAccess still refers to enum members by their old names. It uses TwoWayOnly for the one-way mode and SupportsRingToneVol, SupportsRingbackVol, SupportsPrivacyVol and SupportsPreAnnounceVol for the volume features. The shared DeviceEnums now use the renamed members FixedTB, VolOffset_RingTone, VolOffset_Ringback, VolOffset_Privacy and VolOffset_PreAnn. Other BaseAccess files are being moved to the new names, so this file has to follow or the project will not build. Its behaviour must stay exactly as it is. Devices whose one-way mode is fixed keep their flags, and unsupported per-channel volume offsets are still reset to 0.

This routine tidies the CHANNELS table for one device. It reads OneWayMode from DEVINFO(DevType). When that mode is neither the fixed two-way value nor ChannelSpecific, it checks AllowOneWayToggle to decide whether the one-way flag should be cleared. Further down, it checks the device's FeatSet for each per-channel volume feature (ring tone, ringback, privacy and pre-announce). For each one the device lacks, it queues an UPDATE that sets that column to 0, but only on rows where the value is not already 0. The identifiers used in these checks no longer match the enum definitions, which are being renamed across the project.

The fix is a straight rename at each reference site: TwoWayOnly becomes FixedTB, and each SupportsXxxVol becomes the matching VolOffset_ member. Each mapping needs care. RingToneVolume must go with VolOffset_RingTone, RingbackVolume with VolOffset_Ringback, PrivacyVolume with VolOffset_Privacy and PreAnnVolume with VolOffset_PreAnn. Swapping any two would zero the wrong column. I could add compatibility aliases in the enum instead, but the sibling files are already switching to the new names outright, so aliases would only keep two vocabularies alive. The SQL text, the MacMatch filter and the "<> 0" guard all stay as they are.

I also need to confirm that FixedTB means the same thing TwoWayOnly meant, namely that the mode is fixed and no toggle logic applies. Otherwise the branch would start clearing one-way flags on devices it used to skip. The same check is needed for each volume feature: the renamed value should carry the same meaning, not just sit at the same position. A test should build a device type whose FeatSet lacks each volume feature and assert that only the matching column is reset. It should also check that a device in the fixed mode or ChannelSpecific mode does not enter the toggle branch.